The contract editor has a private helper for reading grid cell text, and its name collides with the form's inherited window-title property. This draws a hiding warning and makes the title awkward to set from inside the form. I want the helper renamed so the name no longer clashes, with no change in behaviour.

WorkContractEditor derives from Form, which already has a Text property for the window caption. The static helper Text(DataGridViewRow, string) hides that inherited member. The compiler probably warns about it, and any assignment to Text elsewhere in the partial class would resolve to the method group instead of the caption. The helper itself is fine: it converts the cell value with Convert.ToString, trims it, and falls back to an empty string. So I only need a new name. I don't want to mark it with new or qualify every call with this., because that keeps the confusion. I'm going with CellText, which says what it reads.

The three call sites in the row-building loop, for Descrizione, Nature and Riferimento, switch to the new name. Nature keeps its ToUpperInvariant. I should still search the other partial files for any remaining call to Text with a row argument. A round-trip test should confirm that null cells still come back as empty strings and that the values are still trimmed.